When an `OcularLayers` list mixing existing saved layers and new ones is assigned to a calibration call, the new layers should all be kept and should sit in the positions they had in the given list. Right now nothing pins down that ordering. Reordering or dropping new layers would corrupt what the user entered.

The test class already covers assigning a list to `CalibrationCall.OcularLayers`, including a check that `Deleted` stays empty. What it does not check is what happens to brand-new layers placed between existing ones. The setter probably merges the given collection into the tracked one. A naive merge could append new items at the end, or drop items that have no id, and either would silently reorder user data. I still need to look at how the setter reconciles items to see whether interleaving is handled.

I want a test that starts from a saved call with codes "1" and "3". It assigns an `IdSelfTrackingCollection<OcularLayer>` that interleaves the saved layers with new ones coded "2" and "4", reusing the existing instances from `call.OcularLayers`. The assertion should compare the resulting codes to "1", "2", "3", "4" exactly. That checks that every new layer survives and keeps its place, and that existing layers are not moved.